The text-wrapping helpers in the graphics output system carry dead weight. WidthMeasurer and LineWriter only expose static methods, yet each keeps an unused writer field, an empty initializer and a constructor nobody needs. The fit estimate in WidthMeasurer also measures the whole string's pixel width a second time, although that value is already at hand, which costs an extra text measurement on every wrapped write. Clean this up without changing how lines wrap.

WidthMeasurer.CountSymBeforeDivision and LineWriter.InternalWrite are static and take the owner and OutputWriter as arguments. The per-instance Writer field, the empty Initialize method and the constructor that sets them are never needed for those calls, so I will drop them from both classes. That leaves each class with only its static members. Before I do, I still need to search the project for any `new WidthMeasurer(...)` or `new LineWriter(...)` or reads of `.Writer`; I expect none, but a leftover call would stop the build. The `System.Threading` using also looks unused in this file, so it goes too.

In the first-guess formula, the divisor is `GraphABC.TextWidth(s)`. The local `width` is probably already set to the full width of `s` just before this point, and the branch is probably only entered when that width exceeds the room. If so, dividing by `width` gives the same value and skips a second measurement. I have to confirm that nothing reassigns `width` between that measurement and this line, and that it cannot be zero here, since that would divide by zero. The correction loops below still re-measure prefixes, so the result stays the same. A test should write strings that overflow the window by varying amounts, plus one that just fits. It should then check that the count of characters placed on each line stays the same.